The comment-link macro no longer builds against the updated shared macro types. The attribute it reads the link type from is now exposed under a different name, and the template flags it assigns to result items are probably no longer offered. It needs to compile and run again, still reading each item's link type and still labelling overridden scripts with their descendant description.

Today the macro prepares its SQL and runs ExecuteQuery with a single requested attribute, VEAttributeType.Comment_Value. It then sets every item's LinkType to the comment link and gives it the REF_VEHierarchy_CanPassThrough template option. It parses that same attribute as an int, and when the value equals VEItemType.PbScriptEventOverriden it rewrites DescriptionDisplay and adds REF_VEHierarchy_Must_Fill_Children. The shared types appear to have moved on. The attribute is now called Comment, and the template enum probably no longer carries the pass-through and must-fill flags. Related macros elsewhere are being reduced to VEItemTemplateOptions.None in the same way. I'll keep the existing query and parse logic, point both attribute reads at Comment, and assign None in both branches. Keeping one attribute for both the query and the parse matters, because a mismatch would leave viLinkType at 0 for every item.

This has a real cost. Items lose pass-through, and overridden scripts lose the must-fill-children hint. The nearby comments that describe those options become inaccurate and need rewording. Writing None | None in the overridden branch is redundant, and plain None would read better. Whether child filling still happens for overridden scripts needs a look in the tree code. A test should pin down three things: the attribute value still parses to the right link type, an overridden script gets the "Overriden by a descendant script - " description, and an unparsable value leaves viLinkType at 0 with no description change.